When the lane-wise AVC accuracy report fails while it is being built, the service logs "Error AVC Accuracy" and then calls AVCAlert again from its own error handler. A fault that happens every time, such as the stored procedure returning Accuracy in an unexpected numeric type, makes the alert retry without end. That floods the log and ties up the monitoring thread. A failure should be logged once, and the call should then return normally.

In the AVC accuracy builder, the catch block writes "Error AVC Accuracy.." plus the exception message and then calls AVCAlert() again. Nothing limits this retry. If the failure comes from the data rather than from a passing glitch, each retry fails the same way. The stack grows and the log fills until something gives out. A procedure that returns Accuracy as a double instead of a decimal is a realistic case, because the pivot fails on every attempt. I want to drop the recursive call so the method logs the error and returns whatever table it has built so far. I could add a retry counter, but a retry that hits the same data will probably fail again, so it would only delay the same log line. Separately, TotalAccuracypercentage looks like it carries over from one plaza row to the next. I'll reset it alongside TotalAccper at the start of each row.

The test should reproduce the constant failure for real. It reads the USP_Reporting_AVC_LanewiseAccuracy_NH2 definition out of the stub SQL and recreates it with DECIMAL(5,2) swapped for DOUBLE. It then calls BlacklistMail.AVCAlert() once and checks that the "Error AVC Accuracy" count in the log went up by exactly one. The original procedure has to be restored in a finally block so later tests don't see the broken version.